Two problems in the custom properties code. When the step that fills the custom characteristics data fails, the method still returns 1 and the caller never sees the error message. Separately, workflow data that holds only one table makes the code throw instead of skipping. Failures should come back as errors, and single-table workflow data should be handled without crashing.

In the first method, the block that processes oDsCustomChar and calls AcceptChanges runs only when an earlier condition holds. When that condition fails, the code falls through to return 1. So a failed load looks like success, and the message collected in sErr is dropped instead of reaching rsErr. I give that condition an else branch that copies sErr into rsErr and returns -1. That matches the -1-with-error convention the catch block probably already follows. Callers that treat 1 as success will now see the failure, so it is worth checking which callers branch on this result.

In the later else-if, the guard checks Tables.Count > 0 but then reads Tables[1]. When the data has exactly one table, that read throws an index-out-of-range error. The bound has to be Count > 1. Tests should cover a failed load returning -1 with rsErr set, and a single-table WorkflowData skipping the branch without an exception.